Gallery export fails when a leftover or temporary image file can't be deleted, for example because another process still has it locked. Cleanup should be best-effort, so one stuck file doesn't stop the export. The GIF compression call also needs to use the optimization level naming the compressor now expects.

Right now the gallery export clears out any old files matching uniqueId plus "-gallery" in todoFolder by calling FileHelper.DeleteFile on each of them. After it writes each thumbnail it also calls FileHelper.DeleteFile on the temp file. When a delete fails, probably because a file is locked or already gone, that cleanup is where the failure comes from, even though the export itself doesn't need it. I want to switch both places to FileHelper.TryDeleteFile so a failed delete is tolerated and not fatal. The method needs the same single-string-argument shape so it still works as a method group in ForEach. I haven't yet checked whether it exists or what it returns.

Separately, GifOptimizationLevel.ThreeFrameDiffLZW is being renamed to O3 in the compressor helper, so I need to update the CompressGif call. A test should confirm that a locked stale gallery file or temp file no longer aborts the export, and that GIF output still gets produced.